The plugin source carries redundant noise that makes it harder to read and maintain. Some names are fully qualified even though their namespaces are already imported, for example BepInEx.Configuration.AcceptableValueRange, UnityEngine.Object.Destroy, UnityEngine.Application and System.Collections.IList. Some casts to Component only reach transform, and the menu drawing code declares a header width variable that just copies the window width. I want these cleaned up so the code reads consistently, with the short forms used everywhere. Behaviour must not change: config ranges, texture cleanup, cursor handling, campfire cleanup and the close button must all work exactly as they do now.

Right now the plugin class builds the BeanForce range with the fully qualified BepInEx.Configuration.AcceptableValueRange<float>. Two lines above, the SuperBeanCount binding already uses the bare AcceptableValueRange<int>, so the namespace is imported and the short form resolves to the same type. The icon-copy helper's finally block calls UnityEngine.Object.Destroy(copy). Since the plugin class derives from a Unity object, probably through BaseUnityPlugin and MonoBehaviour, the inherited static Destroy works unqualified. I still need to check that no other Destroy overload in the class makes the call ambiguous. In the window draw method, headerCol is declared next to x0, set to w, and used once to place the X button. I'll drop it and use x0 + w - 24 directly. The result is the same, and the dead variable goes away.

The same kind of cleanup applies elsewhere. The cursor patch can use Application.isFocused. The campfire Cleaner can use IList, IEnumerable and List<Item>, which needs a System.Collections.Generic import next to System.Collections. It can also drop the ((Component)fire) and ((Component)cf) casts, because Campfire is probably a MonoBehaviour and exposes transform directly. The one thing to check is that no type in these files is itself named Object, Application, IList or List, since that would make the short names bind to the wrong type.

No behaviour is meant to change, so the main check is that the project builds without new ambiguity errors. I should then confirm a few things in the game. The Bean Force text field should still clamp to 0..BEAN_FORCE_MAX. The menu's X button should sit at the same spot and still close the window. Lighting a campfire should still clean up items relative to the correct reference fire.